On the printed pay forms, the double-hours fields ("Horas Dobles" and "Horas Dobles1", plus their short numeric labels) and the "Total Por Hora" fields do not print the right values. The field names these labels look up in the payment record do not match the real column names: "pHrsDolbA"/"pHrsDolbB" is a letter swap of "Dobl", and "pTotalPHora" is not the stored column for the hourly total. Payroll printouts should show the actual double hours and hourly total, the same way the single-hour and half-time fields already do.

This part of PrintForms maps each template label to a value from the Pagos record through DBText. Most entries follow a steady naming pattern: pHrsSencA/B, pHrsTMeA/B, pTotTMeA/B. The double-hours entries break it. They ask for "pHrsDolbA" and "pHrsDolbB", which transposes "Dobl". The hourly-total entries ask for "pTotalPHora" instead of the abbreviated "pTotPHora" that the other totals would lead one to expect. Those names probably don't exist as columns. So DBText probably returns an empty or default value, and the form prints a blank or zero where the hours and the total belong. How DBText handles a missing column still needs a look.

The fix is to use the real column names, pHrsDoblA, pHrsDoblB and pTotPHora, in both the short and the long label of each pair. I could instead add an alias in the query, or a fallback lookup inside DBText. That would hide the typo rather than fix it, and it would leave the names inconsistent across forms. Another file of the PrintForms module has the same "Total Por Hora" lookup on Datai, so it needs the same rename to pTotPHora. A similar mismatch exists in Contratados, where "Años y Meses de Servicio" should map to cTiempoSer. I should also grep for any other leftover "Dolb" or "pTotalPHora" strings. The schema should be checked to confirm the exact column spelling before I commit to it.

A test should load a Pagos row with known, nonzero double hours for A and B and a known hourly total. It should then render each of the six affected labels. Each short label must equal the formatted value, and each long label must equal its caption followed by that value. This catches any future drift between the label map and the column names.